The focus-mode screen sends the quit order to Android as a bare literal 1 when Escape or Menu is pressed. This should use the shared quit message identifier so it stays in step with the other side. The setup arithmetic also carries redundant expressions that obscure the layout intent.

When Escape or Menu is pressed, the Update handling starts sendOrderToAndroid with the magic number 1 and the string "quit". The meaning of 1 is unclear at the call site, and if the quit code ever changes this call silently sends the wrong order. A shared global class, CALLEMEXOffScreenGlobal, probably already defines MESSAGE_QUIT. I'll reference that rather than add a local constant, so there is one source of truth. I still need to check that MESSAGE_QUIT equals 1 today, so behaviour is unchanged.

While I'm here I'll tidy the initialisation. The screenshot rect multiplies Screen.width and Screen.height by 0, which is just 0,0. heightY2 recomputes width * 0.8f, which HeightY was set to two lines above. Using HeightY makes the dependency explicit. None of this changes values. A test should confirm that pressing Escape still queues a quit order carrying the same code, and that the rect and heightY2 values are unchanged.